In ZhanhunUnit, the locals that hold rows fetched by CfgMgr.Instance.GetHeroZhanhunUpgradeCfg are all named jSCHeroZhanhunUpgradeCfg, which is just the type name with a lowercase first letter. The name does not say which row a variable holds. In the percentage check it is the row at the top level, while in the two cost-summing loops it is each level's row in turn. Please give these variables names that say what they are, so the code reads more easily. Behaviour must not change.

In ZhanhunUnit there are three places that look up an upgrade row and hold it in a variable named jSCHeroZhanhunUpgradeCfg. The first is the percentage check, which fetches the row at cfg.begin + cfg.level_limit and returns true when value_number_per is non-zero. The other two are loops that run i from 0 while i is below lv. They fetch the row at cfg.begin + i and add item_number1 or item_number2 to costCount, then wrap the total in an Items. The name only echoes the type JSCHeroZhanhunUpgradeCfg. It hides the one real difference: the first lookup is a single top-level row, and the loop lookups are per-level rows.

I'll name the first one topLevelRow, which matches the comment already above it, and the loop ones levelRow. Adding a small helper to share the two loops would be a structural change, and it goes beyond a naming pass. I'll also keep the explicit type rather than use var, so the code stays in the style of the file. Each variable is local to its block, so nothing else can refer to it. None of the lookups, casts, bounds or sums change. A separate pass in the arena rank mediator, with the same aim, renames aISTabRankItem and aISRankItem to tabItem and rankItem, so the two read the same way.

Because this is a pure rename, any existing tests should behave the same. If I add a check, it should confirm that the cost for a given lv is still the sum of item_number1 (or item_number2) over rows begin through begin + lv − 1. It should also confirm that the percentage flag still follows value_number_per on the top-level row.